When a stage test calls a UI handler by name, it runs even if no visible, clickable button in the scene carries it. A player could never press such a button, so tests pass on paths the game cannot take. A handler call should only take effect when something carrying it is active with its collider on; otherwise it should report no change. Tests must also cover item close-ups switching in the stage-one item view.

Today "call Type.Method" goes straight to the component method. The scene fixture builds buttons such as TopHome, UpClose and BgUpClose as bare sprites that know nothing of their handlers. So UIStageClear.OnNext fires before the clear screen is up, and UIToolBar.OnHome fires while the toolbar cannot take a press. BgUpClose also exists as live from the start, which differs from the game.

I want each fixture button to carry its handler the way the scene file's onClick list would. Room objects and keys should record which handler their event runs. Then "call" can find what carries the method and press it only if that carrier is active and its collider is on. Keeping the direct invocation with a visibility check bolted on would not work, because the check would have nothing to tie a method to a specific button. BgUpClose should start inactive.

This breaks existing tests that called handlers cold. The menu and clear tests now have to open the toolbar or fire UIStageClear.EventStart first. The BgUpClose test has to activate the button, and the framework test has to move TopHome instead. In stage one, a test should pin down that OnNext before a clear gives "(no change)". It should also check that right after taking the brown door card, TopHome is active yet OnHome gives "(no change)", probably because the bar's collider is still off. The save test should check that BgUpClose starts hidden and is active again after reloading onto 茶色ドア. The candy and candy-stick taps should switch the up screen between アイテムキャンディアップ and アイテムキャンディ.